In the help desk knowledge base tree, saving and restoring the tree's view state does not work as it should. Expanded solution nodes are never recorded, so they come back collapsed after a refresh. Saving the state throws when the tree has no focused node, for example when it is empty. Searching for a node by id can also lose a match it has already found if the walk goes on to unrelated nodes. Users should find their expanded, selected and focused nodes as they left them, and saving state should never fail because nothing has focus.

Three separate faults in this file cause the problem. In the operation that collects expanded node ids, the second branch tests `node.Tag is KnowledgeBaseType` again, just like the first branch. That makes it unreachable, so no solution node is ever added to `_expandedNodes`. It also casts the tag to `Solution`, while everywhere else in the file solution tags are `SolutionInfo`. I will have that branch test for `SolutionInfo` and cast to the same type, so it builds a `SolutionId` the way the focused-node code already does.

In the save-state code, `_treeList.FocusedNode.Tag` is read with no null check, and the comment even admits that a tree with no focused node throws. I will guard both branches on `FocusedNode != null`. With no focus, `_focusedNodeId` then stays at whatever `Clear()` leaves it, which is probably null. I still need to check how the restore path treats a null focused id, so that it simply skips focusing. An empty tree and a tree whose focused node has some other tag should both save cleanly.

The find-node operation's `Execute` sets `_foundNode` to null for any node whose tag is neither type. Its correctness therefore depends on `NeedsVisitChildren` halting the walk, and sibling or later nodes can still overwrite a match. I could tighten the traversal instead. Returning early from `Execute` once `_foundNode` is set is simpler, and it holds no matter how the walk is driven. I will update the comment to match. This assumes `_foundNode` is cleared before each new search, which still needs a look. Tests should cover these cases: an expanded solution node survives a save/restore, saving with no focused node does not throw, and a match that is followed by unrelated nodes is still returned.